In the trigger-animation script, some local names don't say what they hold. The cached Animation of the "TChar" object is just `a`, and the instantiated blood effect in the arrow-hit code is `haha`. This makes the script hard to read and maintain. Please give these meaningful names so a reader can tell what each one refers to. Runtime behaviour must stay exactly the same.

Right now `Start` looks up "TChar" and stores its `animation` component in a field called `a`. In the arrow-hit branch, the "BloodFlood" prefab is instantiated into a local called `haha`, which is then parented under `shootArrow`. Neither name tells the reader anything. `haha` in particular reads like a leftover joke. I'll rename the field to `charAnimation` and the local to `bloodFlood`, so each name matches what it holds. This fits the descriptive-rename cleanup going on alongside it, such as `altavexGuiPos` becoming `bribeviaGuiPos` in the menu manager.

This is purely a rename. The lookups, the `Instantiate` call, the parenting and the sound playback all stay as they are. The field is private by default, so nothing outside this class can refer to it. Even so, every use of `a` elsewhere in this class (probably the animation-playing code in `Update` or the trigger handlers) has to be switched to the new name, or the script won't compile. `bloodFlood` is scoped to its block, so it can't collide with anything. There's no behaviour to test. A clean compile is the real check, and a quick play-through of an arrow hit would confirm the blood effect still spawns and follows the arrow.